Several test classes each carry the same copy of the setup and teardown for a private local database: a temporary folder, language 0 texts loaded, then the connection closed and the folder deleted. Every copy has to be changed whenever that routine changes. The routine should be written once and shared by every test class that needs it.

Today GatewayPagesProgramTests implements IDisposable and carries a strFolder field built from the temp path and a new Guid. Its constructor closes and clears DataModule.myLocalDataConn, points DataModule.strDataBasePath at a database file in that folder, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Its Dispose closes the connection and deletes the folder, ignoring IOException. The same block appears word for word in Rs232PagesTests, ProgramControlsTests, ProgramLevelModelTests, ToolsEditorTests, ToolsProgramScenarioEditTests and DevicePagesTests. I will move it into an abstract LocalDatabaseTest base class and have these classes derive from it, rather than using an xUnit fixture. A fixture would share one database across a collection, and each test here expects its own new database.

Some classes need more than the shared setup, so the base class has to allow for that. The base constructor runs first, which means ToolsProgramScenarioEditTests can keep only its own TargetControlType.LoadTargetControlType call. DevicePagesTests must dispose its host before the database closes, so Dispose becomes virtual and that class overrides it and calls base.Dispose last. strFolder becomes protected in case a test uses it. The [Collection] attributes stay on each class, "LocalDatabase" or "Bus", so the tests still run serially against the static DataModule state. Nothing in behaviour changes, so the existing tests, passing as before, are the check.